When a stored procedure takes nvarchar parameters, the declared parameter type has double the intended length, and a varchar(max) or nvarchar(max) parameter comes out as length -1. Executing such procedures through the API should declare each parameter with its real character length, or max.

The helper reads each procedure parameter's metadata and, for varchar or nvarchar, builds a type string by appending dr["max_length"] in parentheses. That column counts bytes, not characters. For varchar the two are equal, but nvarchar uses two bytes per character, so an nvarchar(50) parameter becomes nvarchar(100). A max-length parameter reports -1, which turns into the invalid declaration varchar(-1) or nvarchar(-1). The Greet test, which passes "Zoë" as @name, should probably hit one of these cases.

I'll fix this where the type string is built. If the raw value is "-1", the length is "max". For nvarchar, the length is max_length divided by two. Otherwise max_length is used unchanged. Other types are left alone. I'll check the -1 case before the division so that it never becomes zero. The test should confirm that an nvarchar parameter round-trips a non-ASCII value and the output matches exactly.